Clean up the helicopter distance script so it stops producing compiler warnings. Several firing paths (the distance checks for "helinew" and "ArmyHeli", plus fire_hit and fire_hit2) each declare a local speed computed from this.speed and Time.deltaTime that is never read. It shadows the field, adds a per-frame multiplication for nothing, and implies the rockets move at that speed when they are actually placed by a fixed offset. The wanted outcome is the same firing behaviour with no dead locals or warnings.

Each of the four firing paths in distance_helicopter starts by computing a local speed from this.speed times Time.deltaTime. It then instantiates bulletPrefab at start or start2 and places the clone with Vector3.MoveTowards using a literal step, 18 toward target for the "helinew" paths and 23 for the "ArmyHeli" paths. In the lines I can see, the local speed is never used after it is computed. The compiler flags it as assigned but unused. Because it has the same name as the field, a reader may also think the rocket's travel depends on it.

Deleting the four declarations is the right fix. The other option the code suggests is to pass speed into MoveTowards in place of 18 and 23. That would change gameplay: the offset would then depend on the frame and on the field, where today it is a fixed placement. That is not what this cleanup is for. The this.speed field stays, since other code may still use it, though that needs a look. The TweenPosition enabling, the Destroy timers and the d and c flags stay as they are. The Application.loadedLevel != 9 guard for survival mode also stays untouched.

Alongside this, the TimeController label loses a redundant .ToString() on a string literal, another harmless tidy-up. I expect no behaviour change. A quick check is that the file compiles without the unused-variable warning and that rockets still spawn at the same offsets when the distance thresholds of 145 and 200 are met.